When a project has no screen marked as the start point, restarting execution opens nothing and leaves the run with an empty screen stack. This happens when the start screen was deleted or a loaded file marks none. Execution should fall back to showing the first screen instead.

On restart, the code fires Restarting and then walks udvproject.Screens. It adds the first screen whose IsStartPoint is set to screenstack and breaks. If no screen has the flag, the loop adds nothing and screenstack stays empty, as the current comment says. Deleting the start screen, or loading a file that marks none, therefore leaves a running project with nothing on screen.

The smallest fix is a fallback right after the loop. If screenstack is still empty and Screens has at least one entry, I add Screens[0]. I keep the Count check so a project with no screens still leaves the stack empty and does not throw. An alternative is to re-mark a start point whenever a screen is deleted, but that would not cover files that already mark none. Checking at run time covers both cases. This assumes screenstack is cleared earlier in restart, which I should confirm. A test should check that the marked start screen still wins, that Screens[0] opens when none is marked, and that an empty project stays empty.